The RootFree and RootInit helpers in Module1 hold the GC handle word in a needless local, mh, before writing it to the slot. RootFree declares mh, sets it to zero and then stores it. RootInit stores the result of GCHandle.Alloc in mh and then writes mh. This happens in every per-type copy of the helpers. It adds noise to dozens of near-identical methods and makes them harder to read and compare. The helpers should write the value into the slot directly. Behaviour must stay exactly the same.

Each RootFree overload, for cd, ce, cf and the rest through hj, reads the 64-bit word at the slot into an IntPtr h. It casts h to a GCHandle, calls Free on it, and then zeroes the slot. The zeroing is done by declaring a local System.Int64 mh, assigning 0L to it, and storing mh through *(System.Int64*)c. Each RootInit overload works the same way. It allocates a GCHandle with a null target, converts it through IntPtr to Int64, keeps that in mh, and writes mh into the slot before returning c. The local does nothing in either method. It is a write-then-copy that only lengthens the method.

I plan to write 0L straight into *(System.Int64*)c in RootFree, drop the mh declaration, and keep the h read and the Free call exactly as they are. In RootInit I will store the cast Alloc result directly into the slot. The order of effects stays the same in both methods. In RootFree, Free still runs before the slot is cleared, so the comment's promise holds: the handle is freed and the slot is zeroed. In RootInit the handle is still allocated before the store and before c is returned.

I could go further and fold h into a one-line cast, or merge the many typed overloads into one helper that takes a void pointer. I won't do either here. The overloads are separate and carry differing attributes: some have DebuggerStepThrough, some only SecuritySafeCritical. Callers probably depend on the typed signatures, so merging them would reach well beyond this tidy-up. Keeping h also keeps the Free step readable and leaves it unchanged. The aim is only to remove the redundant local, one method at a time, and leave every signature and attribute alone.

There are few edge cases. The cast chain from GCHandle through IntPtr to Int64 is unchanged, so on a 32-bit process the value still widens the same way. The store still uses an Int64 pointer, so the slot width is the same. Writing 0L directly is the same store the local produced. No other code can have used mh, since it was local to each method. Some overloads, such as fc, gj, gk, gl, hc, hd, he, ha, hf and hh, have a RootFree that is touched here but no RootInit in the same area. Others, like eu, have a RootInit but no RootFree nearby. I need to make sure I catch every copy that uses the pattern and don't just assume each type has both helpers next to each other. A search for "System.Int64 mh" across the file should find any I missed.

Nothing outside this file needs to change, because the signatures, the return values and the attributes on each method all stay as they are.

A test should check that RootInit writes a non-zero handle into the slot and returns the same pointer it was given. It should also check that RootFree leaves the slot at exactly zero afterwards. A round trip of RootInit, a set of the target, and then RootFree should not throw. If it is practical, the test can also confirm that the target object can be collected once RootFree has run.